The two booleans on Closeup6_4 that track whether each elevator door has been opened are named Elevator1 and Elevator2. They read like elevator objects, not state, and they clash with the lowerCamel style of the other fields. They should be renamed so their meaning is obvious.

Closeup6_4 keeps two private booleans, Elevator1 and Elevator2. They start false. The door-opening routine sets one of them to true, depending on whether index is 1 or not, and then tweens the matching door with a "y" value of 6.0f. MoveComplete checks both flags and enables the "elevator1" and "elevator2" tap areas. The capitalised names look like type or object references, and nothing in them says "this door is open." That makes MoveComplete harder to read than it needs to be. I'm renaming them to elevator1Open and elevator2Open, which matches the casing of showPuzzle and levelComplete.

This is a pure rename. Both fields are private with no access modifier, so within this class only the declarations, the assignments in the door routine and the checks in MoveComplete need updating. The initial values, the tap-area strings and the tween arguments all stay as they are. Since neither field is public, no other class or Inspector serialization should reference them, though a quick search is still worth doing. The behaviour to pin down is unchanged: opening door 1 or 2 and finishing the move enables only the matching tap area.